Code in the Interface namespace uses a bare literal 0 to mean "no error" for IO_EXC values. It sets an error variable to 0, compares it against 0, and returns 0 from a checking routine. This makes the success state implicit and harder to read and search for. It also sits oddly next to the named IO_EXC codes used for real failures. Success should be stated by a named IO_EXC value everywhere the no-error state is set, tested or returned.

Right now the request/response paths in this file reset `eError` to 0 after reading the first five bytes of the reply. They then fill it with `IO_EXC.IOEXC_NORESPONSE`, `IO_EXC.IOEXC_CHKSUM` or a code cast from `lstBuffer[2]`, and throw `InterfaceException` when it is non-zero. The multi-register read initialises `IO_EXC eError = 0` and only builds `lstData` when it is still 0. The checking routine near the end returns 0 on success. The socket-level reply parser in the other file uses the same literal-0 pattern for `iResult`. C# allows a literal 0 for any enum, so all of this compiles. But "0 means OK" is a convention, not something the type states.

I want an explicit `IO_EXC.NoError` member and every occurrence changed to it. That covers the initialisations, the `!= 0` and `== 0` comparisons, and the return, in both files. The behaviour only stays the same if `NoError` has the underlying value 0. That matters because failure codes can arrive as raw bytes cast from `lstBuffer[2]`, and the enum's default is 0. The enum definition therefore needs a look to confirm the value and that no other member already means 0. Other callers that compare IO_EXC against 0 probably exist elsewhere and should get the same treatment. A test should pin down that `(IO_EXC)0 == IO_EXC.NoError`. It should also check that a well-formed reply still does not throw, and that a short reply still raises `IOEXC_NORESPONSE`.